The expand/collapse images in this edit control's image list are blank 16x16 bitmaps, because no resource file ships with the control. So the plus and minus markers show nothing. They should show a visible plus for the first image and a minus for the second, so users can tell expandable items apart.

Right now the designer-style setup adds two new 16x16 Bitmaps to imageList1 in a loop. It then sets TransparentColor to Olive and names them "plus.bmp" and "minus.bmp" with SetKeyName. The bitmaps are never drawn on, so wherever the control uses index 0 or 1, the glyph is empty. The cause is only the missing resource. The fix is to draw the glyphs instead of loading them. Adding a resource file would bring back the dependency the comment says the control doesn't have.

I keep the same loop. For each index I open a Graphics on the bitmap and fill a horizontal bar of 10 by 2 at (3, 7) in black. For index 0 only, I also fill a vertical bar of 2 by 10 at (7, 3), so the plus crosses at the centre. The Graphics goes in a using block, and the bitmap is added to the list afterwards. The order of the key names stays as it is, so 0 is plus and 1 is minus. A new Bitmap starts fully transparent, not Olive. Whether that background looks right once the image list converts it probably still needs checking on screen. A test should check that image 0 has pixels in both the horizontal and vertical bars, and image 1 only in the horizontal bar.